Permission checks across the services cast the right's level to an int and compare it with bare numbers like 10 and 20. This hides what the thresholds mean and breaks quietly if the level values change. The checks should compare against named permission levels instead, with behaviour unchanged.

In ArtikelServiceHelper, the netto and brutto price visibility flags come from casting the Level of ShowArtSatzANettoPreis and ShowArtSatzABruttoPreis to int and testing whether it is at least 10. Elsewhere the same idea appears with 20 as the write threshold. The magic numbers stand for the read and write levels of the RechtLevel enum. I want to compare the enum directly against RechtLevel.Lesen, and against RechtLevel.Schreiben where 20 was used, so that the intent is clear. Doing this directly avoids adding a helper. Enum comparison works on the underlying values, so the result stays the same as long as Lesen is 10 and Schreiben is 20. I should confirm that in the enum definition before relying on it.

The same cast pattern appears in many services: the mobile fitter article mapper, Bestellungen, the incoming-invoice check, the search bases, Wartung and the print services. They should all change together so that no bare 10 or 20 stays behind. The cast is written as both int and Int32, so a search should cover both spellings. A test should check that a level just below Lesen hides prices, that Lesen shows them, and that the Schreiben boundary still blocks creating an order.